The boss obstacle logic is picking the wrong settings at certain distances and never uses some of its options. Distances that fall between whole-number bands (for example 100.5), or below 1, get the wrong stage layout or spawn delay, and just past 600 the multi-obstacle pattern is skipped. The last stage layout and the last side offset are never picked at random, and some random rolls match no branch at all. Every distance and every roll should map to exactly one intended behaviour, and all listed options should be reachable, so the boss feels consistent as the player advances.

The distance checks in `BossControl` are written as if `m_fMoveDistance` were an integer. In the stage selection, band 0 is 0 to 100 and band 1 starts at `>= 101f`, so anything in (100, 101) skips band 1 and, according to the existing comment, lands in band 2. The spawn-delay block is worse: the first band starts at `>= 1f`, so a fresh run below 1 gets the 0.6s fallback, and the 101/201/401 lower bounds leave gaps right after 100, 200 and 400. The obstacle-count branch uses `>= 601f`, leaving a gap after 600. Since the distance is a float, these gaps happen in normal play.

The fix is to make the bands touch: each lower bound becomes a strict `>` against the previous band's upper limit (`> 100f`, `> 200f`, `> 400f`, `> 600f`), and the first spawn-delay band starts at `0f` to match the stage selection. I'd rather do this than move the lower bounds to 100.0001 or round the distance, because strict/inclusive pairs have no gaps and no overlaps, whatever the float value. Negative distances still go to whatever the else branches do. That doesn't change here, and I'm assuming the distance never goes negative.

The random picks share a second mistake. The integer `Random.Range` already excludes its upper bound, so `Random.Range(0, nLen-1)` never picks the last stage item, and `Random.Range(0, arTemp.Length - 1)` on two-element arrays always returns 0. The comment there already says so. Passing the length itself fixes both. With a one-element stage array the old call was `Range(0, 0)`, which returns 0. The new call is `Range(0, 1)`, which also returns 0, so that case is unchanged. The `nLen > 0` guard still protects against empty arrays. Separately, the roll from `Random.Range(1, 100)` can be 71–74, which fails `ret <= 70` and also `ret >= 75`, so it probably falls through with no layout for that branch. Changing the last condition to `ret > 70` covers the full range 1–99.

Tests should check band edges for each block: 0, 0.5, 100, 100.5, 200.5, 400.5, 600 and 600.5, each giving one specific stage band, delay and obstacle mode. They should also cover rolls 70, 71, 74 and 75 for the three-obstacle branch, and, with a seeded or stubbed random, confirm that both `arTemp` entries and every stage item can be picked.